Several COM bridge wrappers (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) first copy their untyped COM argument into a local object array, then pass that local to the service call once. These throwaway locals add noise, and in EjecutarSQL the same pattern is repeated in the normal path and in both retry branches. I want these wrappers to read more directly, with the input handed straight to the service call. Nothing callers can see should change: the same arguments, return values, out values, retry and reconnect behavior, and exceptions.

Each of these wrappers takes the COM-side argument as a plain object, because that is how it arrives across the interop boundary. It then casts it to object[] into a local such as xp_data_in, xpArrPrograma, xpDataIN or varData, and uses that local exactly once as the first argument to the matching method on com. The local never gets a second use. GenerarRMT even stores the result in results only to return it on the next line. EjecutarSQL does the cast three times, once in the try block and once in each of the CommunicationException and TimeoutException retry branches, each time into its own varData.

The fix is to put the cast, (object[])pDataIN and its siblings, right at the call site and drop the locals. GenerarRMT can return com.GenerarRMT directly. I am keeping the xpDataOut/xp_data_out locals because they receive out parameters that are then copied into the object-typed out parameters. An out argument needs a typed variable, so those cannot be inlined. In ProgramLogin, the assignment g_data_in = p_data_in stays before the call. As its comment says, a reconnect depends on the login data being kept even if the call fails. I considered factoring the three EjecutarSQL call sequences into one helper. But the comment explaining why each retry branch casts again, because try-block locals are out of scope in the catch blocks, still fits once the cast is inline. A helper would be a bigger change than this cleanup calls for.

The edge case to watch is an argument that is not an object[]. Before, the cast happened inside the try block, or inside the catch block for the retries. It still happens in exactly the same place, just as part of the call expression. So an InvalidCastException is raised at the same point and handled by the same catch clauses. Evaluation order also stays the same: the cast is evaluated before the service method runs, as the separate statement was. A null argument still passes through as a null array, as it did before.

Nothing else should need to change. The public signatures, the exception translation into COMException, and the calls to InicializaServer before each retry all stay the same. The other wrappers in the class probably follow similar patterns and could be tidied the same way later. Whether they do still needs a look, and I am not touching them here.

A test should check behavior, since that is all the change has to preserve. Each wrapper should hand the service the same array contents it received. ProgramLogin, BuscarPathProgramaArreglo and EjecutarSQL should still fill their out parameters from the service output. GenerarRMT and EjecutarSQL should still return the service's integer result. For EjecutarSQL, a fake service that throws a CommunicationException or TimeoutException on the first call should see a reconnect followed by a second call with the same input. Passing a non-array argument should still fail the way it did before.